Web-side code has no single way to build absolute URLs back into the application. It needs the site's base address, including the virtual directory, ending in a slash. Outside an HTTP request this should quietly come back empty rather than throw, so background code keeps working.

This static helper class already exposes the session's ConfToken through MySession, but nothing on it tells callers where the application lives. Other code probably needs an absolute base address for links, templates or callbacks. Assembling that by hand risks double or missing slashes, especially when the app runs at the root, where AppDomainAppVirtualPath is "/". I plan a small GetPath that takes the scheme, host and port from Request.Url via GetLeftPart(UriPartial.Authority). It then appends the virtual path with trailing slashes trimmed, plus exactly one "/".

HttpContext.Current can be null on background threads and at startup, so the request is read with a null-conditional. In that case the method returns an empty string rather than null, so callers can concatenate without checks. A null virtual path is treated as empty. I use the virtual path rather than Request.ApplicationPath because it does not depend on the request. Tests should pin root deployment giving "scheme://host:port/", a nested virtual directory gaining a single trailing slash, and no request giving "". Call sites that build URLs themselves still need a look.